Several methods that close out an edit entry in the `logi` table end the statement that builds their `UPDATE` string with a doubled semicolon (`; ;`). The extra semicolon does nothing at runtime, but it looks like a leftover typo, adds noise when reading or diffing these near-identical methods, and may be flagged by style tools. Please clean up these statement endings so each one ends normally. The SQL text sent to `MySql.Lib.DBConnMySQL.Update` and the logging behaviour must stay exactly as they are now.

Each of these methods finishes an open log entry the same way. It builds a string `upd` that sets `log_data_k` and `log_godz_k` from `DateTime.Now`, sets `log_akcja` to an `Akcja` value (`EdytujWP`, `EdytujDF`, `EdytujW`, `EdytujP`, `EdytujD` or `Edytuj`) and fills `log_opis` from `Esc(nr)` or `Esc(nazwa)`. Most also append the position id. It then puts a snapshot from a `LogiZrzut` helper into `log_dane` and adds `WHERE log_id=` plus `log_id`. The result is passed to `MySql.Lib.DBConnMySQL.Update`. The statement that assigns `upd` ends with `log_id; ;` in seven places: the two request-item variants (`WniosekPrzedmiot` and `WniosekPrzedmiotM2`), then `WniosekDokumentFin`, `WniosekWydruk`, `WniosekPrzypomnienie`, `WniosekDokument` and the general `Wydruk(poz_id, rodzaj)` one.

The second semicolon is an empty statement. C# accepts it and it compiles to nothing, so nothing is broken at runtime. The problem is readability and hygiene. The pattern was probably copied from one method to the next, which is why it repeats so consistently. A reader comparing these near-identical blocks has to stop and check whether the stray `;` means something, and some analyzers or IDE style rules are likely to report it.

The fix is to delete only the trailing empty statement in each place and leave the real terminating semicolon. These methods could also be refactored, for example by pulling the shared `UPDATE logi` string building into one helper or switching to a different string-building style. I'm not doing that here. It would change far more than this cleanup needs and make the change harder to review. Any risk to the exact SQL text also deserves its own focused change. Keeping this to punctuation means the resulting `upd` strings are byte-for-byte what they are now.

The main care point is mechanical. In each of the seven spots I have to remove the second semicolon, not the first, and not touch the string literal just before it. Dropping the first one instead would leave `log_id ;`, which still compiles and only looks odd. Touching `"' WHERE log_id="` would silently change the query, which is worse. I also won't change anything else on those lines: the `Esc` calls, the spacing inside the `log_opis` literal such as the double space before `{ID:`, and the `LogiZrzut` calls all stay as they are.

Beyond these seven occurrences, I should search the rest of this file for other `; ;` endings, since the same copy-paste pattern may appear in the start-of-log methods or elsewhere. Anything I find there is worth fixing in the same way so the cleanup is complete. Other files may have the same habit too, but I'll treat that as a separate look rather than widen this change without checking. No callers are affected, because no signatures or return values change.

For verification, the important point is that behaviour is identical. The project must still build cleanly. Any test or manual check that closes a log entry through one of these methods should still produce the same `UPDATE logi ... WHERE log_id=` text and update the same row. If a test harness can capture the string passed to `DBConnMySQL.Update`, comparing it before and after this cleanup for one or two of these methods would confirm that nothing but the empty statement went away.